In the cool candy handler, the count of remaining candies is stored in a variable called `missingItems`, which says the opposite of what it holds. This misleads anyone reading the decrement. Rename it to describe what it holds, without changing behaviour, as part of a wider naming cleanup.

When a cool candy is used, the script shows the animation, resets the customer's time and plays the sound. It then reads the `CinemaShopItems.POWERUP_CANDY` count from PlayerPrefs, defaulting to 0, and writes it back minus one before refreshing the UI through `GameManager.instance.UpdateUserCoolCandy`. The value is the number of candies the player owns, but the local is named `missingItems`. That suggests a deficit, so the subtraction reads as if it is shrinking a shortfall. I'll rename it to `candies` so it matches how `trays` in `CheckOutCustomer` is named.

This is a rename only. The key, the default of 0, the decrement by one and the order of calls all stay as they are. The local isn't referenced anywhere else, so nothing else in this file has to change. A test can simply confirm that using a candy still lowers the stored `POWERUP_CANDY` count by exactly one.